This file no longer compiles against the current APIs it uses. The ceiling shape cast in the jump-height calculation and the two player teleports in the puddle-transition coroutine still pass named arguments the callee no longer declares. The file also still imports a `ZaltaTia.Story2` namespace it no longer needs. The file should build again, and behaviour should stay the same: the ceiling check uses the jump shape radius, and a teleport snaps the player facing the intended way.

Today the jump-height code casts from just above the player to the maximum jump height with `stick.shapeCastEdge`. It passes `jumpShapeRadius` through a parameter named `radiusOverride`. In the puddle transition coroutine, `owner.teleportTo` is called in two places: on revert to `posBeforeInactive`, and on arrival one unit above the exit puddle. Both calls use `_isFacingRight` and `_teleportFollowers`. The current signatures now name these parameters `_customRadius`, `_faceRight` and `_teleportCamera`, so each named argument fails to resolve. The `ZaltaTia.Story2` using is also left over. Nearby files are shedding unused aliases the same way, so I'm dropping it here too.

I'm keeping the named-argument style instead of switching to positional arguments. Both methods probably have several optional parameters, and naming them keeps each call correct if the order shifts. The values stay as they are: the jump shape radius, facing right on revert, and `owner.isFacingRight` on arrival. One point needs care. The old flag was about followers and the new one is about the camera. Passing `true` to `_teleportCamera` is my reading that the intent was "move everything with the player", and I should confirm that followers are still handled by the new `teleportTo`.

A test should check that the computed jump height still stops at a ceiling inside the cast range and falls back to zero when the cast misses. It should also check that both puddle teleports leave the player at the expected position and facing, with the camera following. Before removing the `ZaltaTia.Story2` import I'll confirm that nothing in the file still needs it.